In the milking dialog, if the operator clears the milk-yield (nádoj) field completely, the empty text is not treated as a valid value. Cleared input should count as zero, show "0,0" in the field, and let the entry be confirmed and saved with a yield of 0.

A cleared DialogNadojEdit text probably fails to parse in the handler that turns the edit text into the model's Nadoj. Then Nadoj either keeps its previous value or the field stays blank, and confirming with Enter does not store a clean zero. Operators naturally wipe the field to mean "nothing milked", so an empty string should map to 0. The field should then be reformatted to the canonical "0,0" so it reads the same as any other numeric entry. The parsing or validation path behind the text-changed handling still needs a look to see exactly where to add this.

I would rather special-case empty or whitespace-only input as zero than loosen the parser generally, because other malformed text should probably still be rejected. The test should start a milking, pick a stall, scan an animal and open the yield entry. It then clears the text and asserts that Nadoj is 0 and the text reads "0,0". Finally it presses Enter and checks that the single saved record has Nadoj1 equal to 0.